When a handler serves a file from inside a stored zip archive, the archive file stays open with no clear point where it gets closed. Open handles pile up and can block moving, replacing or deleting archives. Serving a zip entry should leave the archive closed, and the content should still reach the client whole.

Right now the handler creates a ZipFile, looks up ub.Filename, and passes the entry stream from GetInputStream straight into the FileWrapper. The archive is never closed. The wrapper's stream reads from the underlying file stream, and the ZipFile sets IsStreamOwner to false, so nothing here ever closes the archive. If GetEntry finds nothing and throws, the handle leaks in that path too. ZipFile is also getting a Close method, which closes both the SharpZipLib object and the file stream it now keeps, so I can call it in a finally block.

Once the archive is closed, the entry stream can't be read any more. So I copy the entry into a MemoryStream with a 81920-byte buffer, close the entry stream, rewind the MemoryStream and give that to FileWrapper. Holding the whole entry in memory is the cost. That seems acceptable for image files, but very large entries would hurt. The finally block also covers the missing-entry exception. The other handler that serves zip entries needs the same fix. A test should check that the archive can be deleted right after a request, that the served bytes match the entry, and that a missing entry still raises the error message.